The course-part test, like the other screen tests, starts from fresh data that lacks what the first login's patch creates: the USA* tables and their predefined rows. It also builds its own OleDb commands on conSchool. Tests should start from the state a real user sees after first login, and set up their input data in one shared way.

Today CoursePart_LinksCourseWithPartAndRefusesTheSameLinkTwice calls TestData.StartBehindLicenceCheck. That gives fresh data with conSchool open and the administrator logged in, but the patch behind mnuPatch never runs. So the USA* tables and their rows are probably missing when frmCoursePart opens. AddCourse inserts a section and a course through New OleDbCommand(...).ExecuteNonQuery, which is the only reason this file imports System.Data.OleDb. MarkEntryTests keeps a private Exec of its own, and MastersTests.Count builds its own OleDbCommand too.

I'll add TestData.StartPatched, which runs StartBehindLicenceCheck, then frmPatch.runPatch, then clears Messages so the patch's message boxes don't leak into assertions. I'll also add a shared TestData.Exec that binds values to its ? marks in order and returns ExecuteScalar. An INSERT still runs through ExecuteScalar, and the returned value is simply ignored, so AddCourse can call Exec without parameters. Then the OleDb import goes, and MarkEntryTests and MastersTests switch to the shared helpers. The test itself should still pin down that the first link is saved and the second identical link is refused, now on patched data.